When a target reports a power state code that tblMasterPowerstates does not list, supported-power-state discovery adds that code to tblSupportedPowerStates again on every call, so duplicate rows pile up per system. Any stored row for the same code and target should prevent another insert.

Right now the duplicate check selects from tblSupportedPowerStates, filters on power_state_value equal to selectedsupportedstate.Code and system_id equal to target_id, and also joins tblMasterPowerstates on power_state_value equals dmtf_state. That join is an inner join. So a stored row whose value has no dmtf_state match drops out of the result, `check` comes back empty, and the code is inserted again. The comment above the query even says a row only counts if the master table knows it. I'll drop the join and keep the filter on code and target. Mapping codes to display names already happens separately through Technical_To_HumanReadable_Name_Mapping, so the check doesn't need the master table.

The same join pattern sits in the sibling repository's `same` query, so it needs the same fix. I'll also rewrite the comment here to match the new behaviour. A test should insert an unknown code twice for one target and expect a single row. It should also check that a row for another system_id still doesn't block the insert, and that known codes behave as before.